When a guarded click handler in the template editor throws or is canceled, the error disappears: the guard releases its key but the awaiting caller sees success. Faults and cancellations should reach the caller, and the guard should still be released.

Both guard methods await `handler().ContinueWith(t => activeGuards.TryRemove(...))`. That continuation returns the bool from `TryRemove`, so the awaited task is a `Task<bool>` that completes successfully no matter how the handler's task ended. The key is released as the comments promise. But the handler's exception or cancellation is never observed, so a failing edit action looks like a successful one to its caller.

I will keep the continuation structure the comments describe and change only what it yields. The lambda still calls `TryRemove`, then returns the antecedent task `t`. `Unwrap()` turns the resulting nested task into one that mirrors the handler's own outcome. Awaiting it then rethrows the fault or cancellation after the key is gone. A try/finally around the await would work too, but this is the smaller, consistent fix in both places.

Tests should cover three cases:
- A handler that throws: the exception surfaces from the guard, and a later click with the same id runs the handler again.
- A handler that is canceled: awaiting the guard raises an OperationCanceledException.
- A handler that succeeds: it behaves as before.